Footstep sounds in RunnerSoundManager don't resolve by name. Playback of FootSteps reads from the ambient clips, but the name-to-index lookup for that type doesn't search the ambient clips, so named footstep sounds fail or pick the wrong clip. Footstep lookups should find their clips in the ambient set.

In the playback switch, SoundType.FootSteps routes to footStepsSource and takes its clips from ambientSounds. A comment there already admits that NameToIndex searches the SFX clips for this type. In NameToIndex, the switch over type starts with an empty sources array and fills it per case. Only Ambient maps to ambientSounds. FootSteps probably falls through to the default branch, which the comment says is the SFX set, so the index it returns points into the wrong array. That gives a miss, or a valid-looking index to the wrong clip.

The smallest fix is to add FootSteps as a fall-through case next to Ambient, so both switches agree on ambientSounds. Then I rewrite the comment, which would otherwise describe behaviour that is gone. Moving footsteps into their own clip array would be a larger redesign than needed. A test should check that a footstep name that exists only in ambientSounds resolves to its index there.